When calibrating the scale, the distance box only rejects an empty entry. Typing a word crashes the form, and typing 0 is accepted as a scale. Both should be refused with the usual message and the distance asked again. Zooming out also recentres the image when it shouldn't.

In the scale branch, the retry loop around `fm.frScale.ShowDialog()` only tests `tbMillim.Text == ""`. After the loop, `Convert.ToInt32` reads the text. A word like "сто" makes it throw, and "0" gets through, as the existing comment says zero is not checked. Zero probably yields a meaningless pixels-per-millimetre value. I'll change the check inside the loop so it parses with `int.TryParse` and requires a value above zero. A bad entry then reuses the existing "Не введено число миллиметров !" message and the ask-again path, which is cleaner than catching the exception after the loop. The later conversion can stay as it is, and its comment should say the loop guarantees a positive whole number. The test should answer "0", then "сто", then "100", expect exactly two refusal messages, and expect the measure to complete.

In the zoom-out code, the comment names the range [compPic.Width - w, 0], but the lower test compares x against w - compPic.Width, which has the opposite sign. When the image is wider than the control, that bound is positive, so any x ≤ 0 trips it and the image always recentres. Flipping the operands makes the test match the comment.